Under Mono, leaving the control-section form or the global-data form shows stray validation messages. This happens when the user presses Back to Main, even with the boxes still empty, and when the control section is accepted. The user should just return to the main window, or go on to the engine, with no message. A critical-depth control should still start at the flowline, whatever value is in the water-surface box.

Today FrmCont's continue handler and both BacktoMain handlers (FrmCont and Frmglb) call Me.Hide() and then Me.Close(). Under Mono, Close validates every box on the form before closing. With empty or unused boxes, that raises each box's validation message. So Back to Main from a fresh FrmCont nags the user, and so does Back to Main from Frmglb. The continue path after a critical-depth choice can nag too, because the water-surface box may hold anything. I want to call Me.Dispose() instead. It tears the form down without the validation pass. Hide plus Close is the obvious pattern, and turning off each validator would touch many handlers. Dispose is one line per exit point. I'll leave a short comment at each spot so nobody puts Close back. Forms are probably re-created through the Forms accessor, so a disposed instance should not be reused. That probably needs a look wherever these forms are opened again.

The test pins the user-visible behaviour. Back to Main from a new FrmCont with empty boxes returns to a visible FrmPipe. Back to Main from Frmglb, reached through Frmedit with Optglb, also returns to FrmPipe. For a critical-depth control with hgl typed as 81 and elevation 80, continuing sets egl to 80. The saved third line then reads "0 300 300 80 12 24 80 2". No message should appear on any of these paths.